On Mono, typing a refused layer name and pressing Enter shows a message box, but clicking its button counts as a click elsewhere and ends the edit again. Once the box closes, no control has the keyboard. A refused name should leave the editor open and ready for a corrected name.

LayerGridTextBox acts as an application-wide message filter while it is shown. For any click on a control with CausesValidation set, it calls layerGrid_.EndEdit(). That is the whole test, so a click on the OK button of the refusal message box, which lives in another form, also triggers it. The click runs the name check again while the first refusal is still being handled. I will only end editing when the clicked control's FindForm() is the editor's own form. That covers message boxes and any other separate window without listing types or pausing the filter around each message. The class summary needs the same wording update.

The second problem is focus. After a refused text, the key handler already returns true so the key is never typed into the box. On Mono, though, nothing is focused once the message closes. In that refusal branch I will call layerGrid_.Focus(), because the grid takes the keys and hands them on to this box. The tests need to send real key and click messages through Application.FilterMessage and click the message box's button rather than setting DialogResult. A test should then check that after a refused name and a click on OK, the cell is still in edit mode and typing a valid name plus Enter commits it.